The theme color for the old-bone header tone is named `Bl`, which tells a reader nothing. Related locals elsewhere use Korean names or names like `st2` and `f`. Readable English names are wanted so the drawing code is easier to follow and maintain. Rendering must not change.

The chat panel header draws "Dreadwend · Chat" in `Theme.Bl`. That is a color the theme file describes only as old bone, not pure white, with value 0xD9C39A. `Bl` could be read as blue or black, so it misleads anyone picking colors. I'm renaming the field in the theme to `Bone` rather than adding an alias. An alias would leave two names for one color. Because of that, every use has to move in the same change or the build breaks. That means this chat header and the news header, and I still need to search the project for any other `Theme.Bl` reference.

The same cleanup also renames the Korean tuple elements and locals in the realm dialog, plus `st2` in the font loader. These are only renames: values, coordinates and string arguments all stay as they are. A test can't easily catch a color mix-up, so the check is that the project compiles and the headers still render in the same bone color as before.